In the channel decoder, the local names for sizes say nothing about what they hold. The decoded byte count of a channel is called `raw`, and its int copy is called `n`. Inside the zip-with-prediction helper, `raw` is used again, this time for the size of the inflated buffer including each row's extra byte. This makes the budget checks and the copy lengths hard to follow, and "raw" is easy to confuse with the RawData compression case. The names should say what each quantity is. Behaviour, error codes and message text must not change.

Right now the decoder computes `raw` as width times height in a long. It compares that against `maxLayerBytes` and adds it to `decodedBudget`, which is checked against `maxTotalDecodedBytes`. It then narrows it to `int n`, which sizes the output array, the RawData length check and BlockCopy, and the zlib call for ZipWithoutPrediction. `DecodeZipWithPrediction` declares its own `int raw = height * (width + 1)` for the inflated scratch buffer. So the same name means two different sizes in two methods. Inside the RawData branch, the name "raw" also collides with the compression kind, and the comment "at least n bytes" tells the reader nothing.

This is a rename only. In the decode method, `raw` becomes `channelBytes` and `n` becomes `byteCount`. In the prediction helper, `raw` becomes `inflatedBytes`, because that buffer is not the channel size: it carries one extra byte per row. I'm keeping the long and int pair rather than merging them into one variable. The long is what makes the multiply and the budget accumulation avoid overflow. The int cast only happens after `channelBytes` has passed the `maxLayerBytes` check. I'm not touching the checks themselves, their order, or the `>` and `<` comparisons. The exception messages concatenate the same values as before, so their text stays identical.

Each use must move to the new name consistently. The RawData check, the message that reports the expected size, the BlockCopy length, and the zlib output length must all use `byteCount`. The prediction helper must pass `inflatedBytes` both as the array size and as the expected length to `DecompressZlib`. The comment about raw data needing at least that many bytes should name `byteCount`. Sibling files are getting similar cleanups, for example an image counter renamed from `index` to `imageCount`, and mask comments that drop the "v0.x" wording. This change fits alongside them but doesn't depend on them.

No behaviour changes, so the existing tests should keep passing unmodified. If coverage is thin, I'd want tests that pin down a few things:
- a channel whose width times height exceeds `maxLayerBytes` throws LayerResourceLimitExceeded with the same message.
- the total decoded budget trips across several channels.
- a short RawData payload throws LayerDecodeFailed naming its length and the expected count.
- zip with prediction still inflates `height * (width + 1)` bytes and produces the right output.